Across the scripts, calls that clone a prefab still cast the result by hand, using "as GameObject" in some places and "(GameObject)" in others. A few unneeded casts elsewhere, such as on maxPlayers and the null lobby argument, add the same kind of noise. This clutters the code and hides intent. The wanted outcome is a consistent style with no redundant casts and no change in behaviour.

In WeaponImage, SetMainWeaponImage and the Sub, Arm and Bonus setters each clone a prefab with Instantiate(...) as GameObject. Each then parents the clone under this transform with worldPositionStays false, and the Sub, Arm and Bonus setters then destroy the previous tier's clone. The "as" cast is probably a leftover from when Instantiate only returned Object. The generic overload now returns the same type as its argument. If these fields are typed as GameObject, the cast does nothing. The "as" form could only ever turn a failed cast into a silent null, which cannot happen when the input is already a GameObject.

I am dropping the casts outright rather than switching them to explicit casts. That also lines WeaponImage up with MultiWeaponImage, ZombieHP, the bot HP scripts, Granade, GameMain and the other files, which use the same pattern. I still need to confirm that every prefab field is declared as GameObject and not Object, or the generic overload would return Object and the assignment would fail to compile. No behaviour should change. A quick check that each weapon image still appears under the parent, with the previous one destroyed, is enough.